The quest item component has two misspelled private methods, one meant as "set state" and one meant as "deactivate all states". The typos make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

In QuestItem, the initialization path calls SetSatate with the quest data. That method first calls DeactivaAllStates, which turns off every object in states, and then switches on the object that matches the quest's state, for example states[0] for Quest.State.Created. AfterClaim also calls DeactivaAllStates before it activates states[2] and swaps the icon to stateIcons[1]. Both names are typos, so I will rename them to SetState and DeactivateAllStates and update every call site in this class: the one in initialization and the two calls to the deactivate helper. The method bodies stay untouched.

Both methods are private and take no public part in the class, so a plain rename is enough and no alias is needed. Still, it is worth a quick project search in case something refers to these names by string, such as SendMessage or Invoke, since those would break without any compile error. A test only needs to confirm that the states activated on init and after a claim are unchanged.